The class clsX5MandantenInfo no longer builds. Its backup-path lookup names a local-machine member of the WELROLOR registry enum that the library does not provide under that spelling. The project has to compile again so the new tests for the Mandanten info can run.

The backup-path lookup opens "SOFTWARE\WELROLOR Data GmbH\Mandanten\PP32" through oreg.LoadKey, using a WELROLOR.Registry.clsRegistry instance. It passes clsRegistry.Registry.HKEY_LOCAL_MACHINE. It then walks oreg.Values and takes the value whose key, lowercased, is "backuppath". The enum in the registry library spells that member HKey_Local_Maschine. The spelling is unclear, but it is the name the compiler accepts, so the current reference fails to build. I could switch this one call to Microsoft.Win32.Registry directly. I would rather stay on the clsRegistry wrapper the class already uses, so I only change the enum member name. The hive, the key path and the value loop remain exactly as they are.

Any other place in the project that uses HKEY_LOCAL_MACHINE on this enum probably breaks the same way, so I still need to search for it. The main thing to confirm is a clean build, because the new X5MandantenInfoTests depend on this class compiling. A test of this lookup itself would check that a "backuppath" value under the PP32 key is returned when the key exists. That depends on how the registry behaves in the test setup, so I still need to look at that before writing such a test.